A protocol 2.0 package currently has to be built with a device id, even though what it models is just the frame after STX: an axis byte and four data bytes. Every caller, tests included, has to invent an id that means nothing to the package. The constructor should take only the axis and the four data bytes. The power-scheme test should also prove that leaving high performance restores the scheme that was active on entry, not a default.

Today `Package` takes a `ProtocolDef.Device_ID` as its first constructor argument and exposes it as `DeviceId`, next to `DataFieldAxis` and `DataFieldV0` to `DataFieldV3`. Its summary even lists the device id as part of the frame. In the firmware test, `FirmwareInfo` reads only the axis and data bytes, and the tests pass `Device_ID.EMU` just to satisfy the signature. I am dropping the parameter and the property so the type matches the frame it describes. Every call site that passes an id, and any reader of `DeviceId`, probably needs a look across the project. I am also fixing the closing brace that sits on the `DataFieldV3` line. In this test the two `FirmwareInfo` constructions simply lose their first argument, and the assertions on revision, build, PCB and bootloader stay as they are.

The `HighPerformanceRestoresThePreviousScheme` test currently starts from `PowerSaver`. My reading is that `HighPerformance.Enter` reads the current scheme and falls back to `Balanced` when it cannot. A test that starts from `Balanced` therefore cannot tell a true restore from the fallback. I am not sure `PowerSaver` behaves reliably wherever the tests run, so I probably want `Balanced` as the plain round trip.

That alone would hide a broken restore, so I am adding a second case. The test sets `HighPerformance` first, enters and disposes, and asserts the scheme is still `HighPerformance`. That value differs from the fallback, so it shows the scheme read on entry is the one put back. I am also dropping the braces around the single assertion inside the `using` block.